The CSV export filter has no human-readable name, so anywhere filters are listed by name it shows up blank or generic. Its settings dialog also ignores the page range already stored on the filter. Users should see a clear name, and reopening the dialog should show the saved page range.

The CSV filter class overrides GetFilterFormat to return "CSV", but it has no override of GetFilterName. Whatever the base class returns for the name is probably empty or generic, so in a list of filters the CSV one can't be told apart. I'll add a GetFilterName override that returns "CSV export filter". It should sit next to GetFilterFormat and follow the same simple pattern. I'm not deriving the name from the format string, because the name is meant to be descriptive, not just a code.

In the settings form, the constructor stores the filter. It then copies the encoding, separator and export mode into the controls, but it skips the page range. So pageRangeControl starts out with its own default every time and loses what the user picked before. I'll set pageRangeControl.PageRange from filter.PagesRange along with the other fields. I still need to check that the code that applies the form writes the range back to the filter, and whether PagesRange can be null when the control is assigned. A test should check the returned name, and that opening the form with a preset range shows that range.